The PageWindow property advertises a default of 10, but the control actually starts at 8. Because the designer persists the attribute by comparing against that advertised default, markup gets wrong or missing values. The stated default should match the real starting value of 8.

Right now PageWindow carries DefaultValue(10), while its backing field _pageWindow starts at 8. The comment on the field even admits the mismatch. The designer compares the current value against the DefaultValue to decide whether to write the attribute out. So a freshly dropped control, sitting at 8, gets PageWindow="8" persisted as if the user had changed it. A user who deliberately sets 10 gets nothing written, and on reload the control falls back to 8. That second case quietly loses a setting.

I could raise the field to 10 instead, but that would change the runtime behavior of every page that never set PageWindow. Aligning the attribute to 8 only changes what the designer writes. So I set DefaultValue to 8 and rewrite the comment to say the two agree. Nothing else in this file needs to follow. A useful test reads the DefaultValueAttribute through reflection and checks that it equals a new instance's PageWindow.